The sketch tests set tools by calling DrawingManager directly, for example SetSketchToolMode with Rectangle or None. That skips the toolbar a user actually clicks. The tests should pick the 2D tools (Rectangle, Move) as a user does, so that broken toolbar wiring makes them fail.

This test draws a rectangle by setting DrawingManager.Instance.SetSketchToolMode(SketchToolModeType.Rectangle). It then switches to moving shapes with SketchToolModeType.None and drags a corner. Neither step goes through the toolbar. If a button were unwired or bound to the wrong mode, the test would still pass. The harness now reaches the app through the Player's "click"/"type" lines by path under the module canvas. The sibling tests use SketchHarness.Tool2D with a tool name, so this test should do the same: Tool2D("Rectangle") and Tool2D("Move").

The mapping from Move to the old None mode is an inference, since the toolbar labels it as moving. Whether the button really selects that mode still needs a look in Tool2D. The drags and the expected outlines, (-2,-1,2,1) and then (-2,-1,3,2), stay the same. The two frames after switching tools also stay, because the mode change may need a frame to settle before the drag. What the test pins down is that clicking the buttons gives the same rectangle and the same corner move.